Showing one of our themed dialogs with an owner window that is not on screen crashes instead of opening the dialog. This happens with a window that was created but never shown, for example during startup or before a window's first Show. The dialog should still appear. It should centre on the owner when the owner is visible, otherwise on the main window if that is visible, otherwise on the screen.

Today `Frame` only looks for a fallback owner when the caller passes null. In that case it uses `Application.Current.MainWindow`, but only if `IsVisible` is true. An owner the caller supplies is trusted as is and assigned to `window.Owner`. WPF refuses to set `Owner` to a window that has never been shown, so a caller with a hidden or not-yet-shown window gets an exception. The guard `owner != window` is dead weight, because `window` is created fresh a few lines earlier and can never equal the owner.

I want to apply the visibility test to whatever owner arrives. If it is visible I keep it, otherwise I fall back to a visible main window, otherwise null. Null means `CenterScreen`. With one rule in `Frame`, the `Show` overload without an owner parameter no longer needs its own copy of the main-window lookup. It can pass `(Window?)null` and let the owner-taking path decide, assuming that path ends up in `Frame`, which I should confirm. The cast keeps the overload resolution unambiguous.

A test should pin down three cases. A never-shown owner yields a dialog owned by the visible main window, or no owner with `CenterScreen` when there is none. A visible owner is kept. Null behaves as before.